If the saved grip-pet profiles file can't be read at startup (corrupt JSON, unreadable contents), the service quietly starts with fresh state. On its next save it then overwrites the old file, so any progress that could have been recovered is lost for good. The unreadable file should be kept aside instead of destroyed, so users or support can still recover it.

Right now the load path wraps the profile read in a catch that ignores everything and leaves the service with empty state. The save path writes JSON to a .tmp file next to _profilesPath. If the target exists, it calls File.Replace with destinationBackupFileName set to null; otherwise it calls File.Move. So the first save after a failed load replaces the unreadable original with no backup. The fresh state is fine. Losing the original file is the problem.

I'll add a private flag, _keepUnreadFile, and set it in the load catch. When the flag is set, the save passes _profilesPath + ".bak" as the backup name to File.Replace, which keeps the old bytes in one atomic step with no separate copy. I clear the flag only after a successful save, next to _dirty = false. That way, if a save throws, the next attempt still keeps the backup. Later saves go back to passing null, so a good .bak isn't overwritten by ordinary saves.

If the file vanishes before the save, the Move branch runs and there is nothing to keep. A test should load a corrupt profiles file, trigger a save, and check two things: .bak holds the original bytes, and a second save leaves .bak unchanged.